The query/binding panel in QUADEDOR.Common.UserControls still refers to the old QUADEDOR control types. These are the QUADEDOR.UserControls versions of QuickSelect, DateTimeControl, NumericUpDownControl and MultiSelectComboBoxControl, and the old GeneralGrid. The shared controls and the grid base now live in the SOLRIFEN.UI library, and screens are moving to it. Because of the old references, the panel's type checks quietly miss the new controls. Configured lengths, date formats, numeric limits and grid detection then stop working. The panel needs to recognise and configure the SOLRIFEN.UI controls and grid the way it did the old ones, so that migrated forms behave as before.

Today this panel works with a small set of control types. It keeps an IGeneralGrid and, when the assigned grid is a GeneralGrid, it caches it in generalGrid and sets IsDataGridView. It exposes that cache through the DataGrieView property. When it reads values, it checks whether a control is QuickSelect, DropDataWindow or QUADEDOR.UserControls.MultiSelectComboBoxControl and splits dataCol on '|'. When it reloads configuration, it casts to the QUADEDOR.UserControls variants to push MainLength, SubordinateLength, ShowUpDown, Format, CustomFormat, DecimalPlaces, Maximum, Minimum and ThousandSeparator.

The problem is that the controls actually placed on forms are now the SOLRIFEN.UI.UserControls versions, for example the new QuickSelect and DateTimeControl that derive from CommonControl and implement SOLRIFEN.UI.Interfaces.ICommonControl. An `is` check against the old QUADEDOR type just returns false. Nothing throws; the branches are skipped. Grid detection fails, config values never reach the controls, and the MultiSelectComboBoxControl branch in the value-reading path is skipped. The value-reading path in the ControlType.MultiSelectComboBoxControl case is different: it uses `as`, so with the old type it yields null and then dereferences it.

I am retargeting the type references rather than checking both old and new types. Checking both would keep the dependency on QUADEDOR.Global.Utils and the old UserControls alive, and the goal is to move off them. I add using directives for SOLRIFEN.UI.Interfaces, SOLRIFEN.UI.UserControls and SOLRIFEN.UI.UserControls.EventAndDelegate, and drop the QUADEDOR.Global.Utils import. Even so, I write SOLRIFEN.UI.UserControls.GeneralGridBase and the other types fully qualified. This file sits inside the QUADEDOR.Common.UserControls namespace, and with both namespaces reachable, short names like QuickSelect or MultiSelectComboBoxControl could resolve to the wrong type or become ambiguous. The unqualified QuickSelect and DropDataWindow checks remain as they are. Whether they now bind to the intended types needs a look at how the compiler resolves them once the new usings are in.

RadioButtonControl deliberately stays on QUADEDOR.UserControls.RadioButtonControl, since I am not moving it in this step. It still needs its own QUADEDOR reference, so I have to be sure the panel compiles with both namespaces in play. DataGrieView keeps its odd spelling. Only its type changes to GeneralGridBase, and that is a public signature change. Every caller that reads DataGrieView or assigns a grid needs checking. The designer subform in another file already moves its dgvToolBar and OpenWithParam result to GeneralGridBase, which fits. The setter's condition keeps the same form: only a GeneralGridBase sets IsDataGridView. An IGeneralGrid that isn't one leaves generalGrid untouched, as happened before with non-GeneralGrid values.

An edge case is whether IGeneralGrid here now refers to SOLRIFEN.UI.Interfaces.IGeneralGrid. The designer file uses that interface, and the new using makes it reachable. I should confirm GeneralGridBase implements whichever IGeneralGrid gGrid is typed as. Otherwise the `value is GeneralGridBase` test can never succeed. The ControlType enum and ICommonControl casts used in the reload loop should also be checked to confirm they resolve consistently.

A test should place a SOLRIFEN.UI QuickSelect, DateTimeControl, NumericUpDownControl and MultiSelectComboBoxControl on the panel. It should apply a config and assert that MainLength, SubordinateLength, the format settings and the numeric limits arrive. It should read back a MultiSelectComboBoxControl value without a null reference, and assign a GeneralGridBase to check that IsDataGridView becomes true and DataGrieView returns that grid.